Building the legacy field set from document info breaks on missing data. A null MRZ field throws in Strip, and an unset date such as an empty expiry comes out as "010101", which reads like a real date. Missing values should stay null, and unset dates should read as "000000".

Strip replaces the MRZ filler '<' with spaces and trims the result. It calls Replace on its argument directly, so a null field throws in the middle of building the legacy set. A missing value is an ordinary case, so I want Strip to return null when it gets null instead of failing. The other choice would be to turn null into an empty string. That would make an unknown field look the same as a blank one, so I keep it null. Callers that stash the result in m_setLegacy probably handle null already, but that still needs a look.

The date problem is in ICAODateUtils.FormatMRZDate. DateTime.MinValue is year 1, month 1, day 1, so it prints as "010101". I'm changing FormatMRZDate to return "000000" when the date isn't valid. In this file that only means updating the comment above the DOB entry. The existing test that expects EXPIRY to be "010101" now has to expect "000000".